The static flag on move_jeep that stops the wheels from spinning is named `weelsbool`. The name is misspelled and does not say what the flag means, so readers of rotateWheels and the tests cannot tell that it is set once the jeep has come to a halt. It needs a name that states this plainly.

Today move_jeep has a public static bool `weelsbool`. `Start` clears it. When the jeep's collider hits an object tagged "pt1", speed drops to zero and the flag is set to true. rotateWheels reads the flag in `Update` and keeps applying torque of -0.1 about world X for as long as it is false. So the flag really means "the wheels have stopped", and I am renaming it to `wheelsStopped` to say exactly that. The true/false meaning stays as it is, so no condition flips. Inverting it into something like `wheelsSpinning` would touch every comparison and risk a logic slip for no gain.

The rename has to reach every reference together: the field, its assignments in move_jeep, the check and comment in rotateWheels, and these vehicle tests. Anything else that reads the old name, probably scene scripts, still needs a grep. The tests should keep pinning the same behaviour under the new name. The flag is true after the jeep reaches the stop point. While it is false the wheel gets negative x angular velocity and no y. Once it is true, angular velocity stops changing.